Once the program-start fixture has run, the hoistman has closed the main window and Main has ended. Later tests that read or update the main window's boxes and labels are then working against a closed window. The tests should run with a main window open, as it is while the program runs. The start test should still check which windows opened.

ProgramStart runs MainModule.Main once. The hoistman enters 600 ft/min, opens the main menu and Mark Reset, and closes the main window after three seconds. That close ends Main, but OScope still refers to the closed Form1. Tests in the same collection read OScope.DepthTextBox, TensionBox and now DepthLabel, so they depend on that closed form. The simplest fix is in the fixture itself: after the Using block, assign a fresh Form1 to OScope and Show it, so every later test finds an open main window. Reopening it in each test would scatter the same setup across many files.

Replacing OScope breaks TheMainWindowOpensTheMainMenuAndMarkReset. That test compares Seen against the instances {OScope, MainMenu, MarkReset}, and Seen still holds the old Form1. Comparing type names ("Form1", "MenuForm", "MarkResetForm") keeps the order check and no longer depends on which instance OScope now refers to. The other tests should then see the main window's text update, for example the depth showing " 1234.5".